When the program runs in German, the device settings window's Apply button probably does not follow the chosen language, while the rest of the window does. It should take its caption from the language resources like every other translated control, so German users see a consistent window.

The existing German test opens the device settings window, sets gauge 1's pressure and temperature on the 4-20 outputs, changes the temperature unit through temperatureUnitsComboBox and checks that the span converts. It never looks at the captions, so an Apply button left untranslated slips through. The likely cause is that applyBtn is not among the controls the window relabels when the language is applied; that still needs a look in the form's localisation code. I will fix it there rather than hard-code a German string, so the caption comes from languageResource.str_Apply in any language.

The test then asserts that applyBtn's text equals languageResource.str_Apply. The language choice is stored in the settings and read on the next start, as another test now checks. So this test must also select English again in the application settings' languageComboBox and click its applyBtn. Otherwise later tests would start in German. The test name changes to say what it now covers.